This file cannot use types from several IBM MQ client namespaces: common services base, the lowercase log namespace, WMQ common NLS, messaging mapping, and the compat base and JMS internals. Code that depends on those types fails to build. The file should compile against those namespaces.

Today the file imports the commonservices Log, nls and trace namespaces, provider, jms, the wmq and wmq.common namespaces, and the v6 base and JMS internals. The v6 base import appears twice. Nothing brings in commonservices.base, commonservices.log (lowercase, separate from the capitalized Log already imported), wmq.common.nls, commonservices.messaging.mapping, or the compat base and JMS internal namespaces. Code here, or code being brought into this file, probably refers to types from those namespaces, and so it fails to resolve.

The simplest fix is to add using directives rather than fully qualify every reference. I escape "base" and "internal" with @, the same way the existing v6 imports do. Both "log" and "Log" stay, because C# treats them as separate namespaces. The one risk is a type name that exists in both compat and v6, or in both log namespaces, which would make a reference ambiguous. I still need to look at which names clash. The duplicate v6 import I leave alone. The real check is that the project builds with no ambiguous references.